In ShaderWatercolor, the whenTransitionIsDone event does not fire as its name says. On fade-out it fires when the fade starts, not when it finishes. On fade-in it keeps firing on every update once complete. Listeners should get exactly one call, when each transition actually ends.

In the fade-out branch, sliderShader is Mathf.Lerp(1, 0, time * transitionSpeed), and the check is sliderShader == 1. That holds only at time zero, so whenTransitionIsDone fires at the start of the fade-out. The fix is to test for 0, the value Lerp clamps to once time * transitionSpeed reaches 1. The fade-in branch already checks sliderShader == 1, and the clamp makes that exact equality reliable. The trouble there is repetition: animateOn stays true, so the method keeps hitting the branch and invoking the event.

I clear animateOff or animateOn just before invoking. The event then fires once, and a listener that starts another transition is not overridden by the flag being cleared afterwards. The sibling shader components share this logic and need the same fix. A test should assert exactly one invocation per direction, at the end value, with none at the start.